The weighted standard deviation helper is named StdVariation, which is misleading because it returns a standard deviation, not a variance. It also carries a counter that is never read. Rename it to say what it computes and tidy the body, with results unchanged.

Today StdVariation sums frequencies[i] times the squared distance of values[i] from the given average. It divides that sum by totalPartitions and returns the square root, which is a frequency-weighted population standard deviation. The name mixes up "variance" and "deviation", and that invites misuse. The loop also increments a local count that nothing reads, and the result goes through a temporary variable for no reason. I'm renaming the method to StdDeviation, dropping the counter, and returning the square root directly. I'm not adding an extra variance method; only the name is wrong.

The method is public static, so every caller has to move to the new name. The one in this file, the method that computes the weighted mean and then delegates, gets updated here. Any callers elsewhere in the project still need a look. I'm not changing behaviour, including when totalPartitions is zero or the lists differ in length. A test should confirm the renamed method returns the same value as before on a small weighted sample.